The module declares IJmCommonRepository and IJmCommonSearchDb, but nothing implements them. Callers therefore cannot store accounts, menu items or auto-reply rules, and they cannot query them back or delete them. The module needs a working implementation of both interfaces, backed by the module's Entity Framework Core context. A caller should be able to run the module against a real database such as SQLite, populate it, and answer incoming messages from the rules it holds.

Right now this file holds only the two interfaces. IJmCommonRepository covers Add, Query and Delete, constrained to types that are WeixinMPAggregateRoot, IEntity<long> and IWeixinMPDomain. IJmCommonSearchDb offers only GetQuery, constrained to WeixinMPAggregateRoot. With no implementation, nothing can be persisted. I plan one class that implements both interfaces and takes JmCommonDbContext in its constructor, keeping it as a plain DbContext field. Add and Delete go through Set<T>(), and Query and GetQuery return that same set, so both interfaces share one context. A separate read-only class would duplicate the context handling for no benefit. I considered deferring SaveChanges to a unit-of-work call, but the interfaces have no such member. Callers also use the new Id right after Add, for example to set WxmpAccountId on menu items. So Add saves immediately, which is what populates the Id, and Delete saves immediately too. I'll document both behaviours.

Delete's parameter is named wxMpMenuItem even though the method is generic. The name is odd but harmless. GetQuery's constraint is looser than Query's, so Set<T>() would throw at runtime for a type the context doesn't map. That is probably acceptable, since only the three mapped entities get queried. The context needs each entity registered, and the file needs a using for EntityFrameworkCore. A test against in-memory SQLite should add an account, then add children using the account's Id. It should read them back through both Query and GetQuery, delete a rule, and confirm that no rules remain for the account.